A new player's first tap on the PvP button should play the PvP guide battle, and after that the PvP mode select should open as usual. The mode-screen test skips this by forcing the guide preference off, so nothing checks the guide.

The current test sets the "TFire_PVPGuide" preference to "false" before tapping btn_relax. That goes straight to PVPSelectMode and never runs the first-time guide. I want the test to follow the real new-player path. After StartWonUpTo(110204), tapping MainMenu/Container/btn_relax should start level 210301 and reach Battle/inputpanel/fingersClick. Then StartGame, which probably brings the player back to the main menu. A second tap should then open PVPSelectMode, and the melee lobby checks that follow stay the same.

For the guide battle to run, the player probably needs a gun. GunMgr currently loads an empty StorageGunModel for a fresh save, even though the first backpack holds the starter gun. I am seeding weapon 1101 only when the model is not an archive and has no data, so existing saves are untouched. The test should pin three things: the guide level starts on the first tap, its finger prompt appears, and a later tap no longer replays the guide.